After Save As, the template combo still shows the old template or the placeholder instead of the template just saved. The next Save therefore does not overwrite that template. There is a second problem: if the default template no longer exists in the list, Load Default fails on an empty selection. Save As should make the new template the current one. Load Default with a missing default should leave no template chosen, without failing.

Today the Save As handler saves the template and then calls PopulateXmlTemplatesCombo. That refreshes the list, but the current template does not become the saved one. The test has to set templates.SelectedIndex = 1 by hand so the next Save overwrites "calm". I want Save As to select the new entry itself, using getIndexFromName on the response name, so the selection-changed handler sets m_curXmlTemplateName. Whether that lookup finds the new item depends on saveTemplate having already added it to the combo. I should check that, and if it does not, repopulate before selecting. The selection handler casts SelectedItem and calls item.Value. When Load Default points at a default template that has been deleted, nothing is selected and item is null. I will treat null like the "-1" placeholder: clear the current name so Save falls back to Save As.

The test should show that after Save As the combo text is "calm" with no manual selection, and that the next Save asks to overwrite. It should then delete calm.xml, Save As "busy", and check the combo reads "busy". Finally, Load Default should give SelectedIndex -1 and no exception.